When a PDF cannot be read, the print action swallows the error, so the real cause is lost and a later, confusing failure from the decoder surfaces instead. Separately, printing again on the same instance prints pages duplicated. The read failure should reach the caller with its cause, and each print should run once.

Right now, on first use (when isImageInit is false), the code wraps decoder.ReadFile(FileName) in a try with an empty catch. The comment says the decoder's PageCount and GetImage then decide what happens. So a missing or corrupt file never reports its own error. Whatever breaks later, an empty page count or a failing GetImage, hides the actual reason. The smallest fix is to rethrow with a bare throw so the original exception and stack trace propagate. I keep the try/catch shape rather than deleting it, because it marks the spot if handling is added later. I'll also update the comment. Whether isImageInit is still false after a failed read, so a retry reads again, still needs a look.

In the print method, pd_PrintPage is added to printDocument.PrintPage each time it runs. Calling print repeatedly on the same instance therefore stacks handlers, and every page event fires several times. Unsubscribing right before subscribing is harmless when no handler is attached yet, and it guarantees exactly one. Tests should check that a bad FileName surfaces the reader's exception, and that two consecutive prints invoke pd_PrintPage once per page each.